Two crashes in the ledger sync need fixing. When a ledger container's leaf has no matching online class, the run fails with a null reference. For quarterly periods whose offline month is January or February, building the period's start date throws. The sync should get past both cases without stopping.

In the container loop I look up xclass with FirstOrDefault on rubrieken by the leaf's Id. The existing comment already warns that it can be null and that BijwerkenLedgerAccount reads xclass.OfflineId without a check, so a leaf with no online class crashes the whole run. The simplest fix is to skip that container with a continue before the inner loop over dc.Rubricering. Adding a null check inside BijwerkenLedgerAccount would also work, but the per-code work has nothing to attach to without a class, so I skip here and update the comment to match. Whether those codes should be reported somewhere still needs a look.

For Quarters, StartDate is built as new DateTime(jaar, periode - 2, 1). That throws when periode is below 3. Building the quarter's last month and then calling AddMonths(-2) rolls back into the previous year correctly. Tests should check that month 6 gives 1 April, that month 1 or 2 gives a date in November or December of the prior year, and that a container whose leaf has no class is skipped without an exception.